A dashboard trend slot can be given an interval-occurrence filler that asks for the combined zone-and-epoch occurrence type, but nothing is drawn for it. The filler asks for the occurrence list, gets none for this type, and the slot stays blank even when the record has epochs or zones that should appear. A filler with this type should draw the session's zones and its epochs, the same way the single zone and epoch types already draw theirs. Users who choose the combined type expect to see both kinds of interval on the trend, not an empty band.

The interval-occurrence filler on a trend slot gets its data from the virtual GetOccurrenceList, which switches on the GlobalOccurrenceType. The epoch case returns the depository's EpochList and the zone case returns its ZoneList. Every other type falls to the default branch and returns null, and the summary says the caller then draws nothing. GOT_INTERVAL_ZONE_AND_EPOCH has no case of its own, so it gets null and the filler draws nothing at all.

The fix is small. I will add a case for the combined type that returns the zones followed by the epochs, built as a new list with Concat and ToList, which needs System.Linq in that file. I am not adding one of the depository's own lists to the other. The method hands back the depository's live lists for the single types, so merging into one of them would change the session's data. I am also not making the caller ask twice and draw two passes, because the caller probably expects one list for each type, and one case in the switch keeps that. I will update the summary to say what the combined type gives. Zones come first and epochs after, which is probably only the drawing order. If either list is empty the result is just the other one. If both are empty the result is an empty list, not null, and that should still draw nothing.

The test should show that this type now puts something on screen. I will make a document, add one epoch occurrence with interval and point visibility, set the depository's EpochState, recalculate offsets, validate the banks, and add a random trend value bank. Then I build a DashboardTrendsCompound twice with the same layout of one RND slot, once without the filler and once with a FillerIntervalOccurrences for the combined type in PartialAndWhole scope. I render each board, take its picture, and assert that at least one pixel differs between the two. Because the rest of the setup matches, the difference can only come from the epoch being drawn.

A random bank could make the two renders differ even without the filler. I am assuming the RND data is generated the same way for both boards, which probably holds because it comes from the same session bank, but I still need to check it. The test also closes the document and deletes its temporary file afterwards.